The login page's "remember me" option has no test coverage. When a portal shows that checkbox and a user signs in with it ticked, the next visit should have the username filled in and the password neither stored in the cookie nor echoed into the page. I want a test that pins this behaviour down so a later change cannot quietly start persisting or redisplaying passwords.

The existing tests already sign in through Login.aspx. They use `site.Host.Get`/`Post`, the `LogInForm` helper and the `Licensed` wrapper, and they create sites and users with `NewPortal` and `NewUser`. None of them turns on the remember-me checkbox or looks at what it leaves behind. My plan is to build a portal with the setting "Authentication.RememberMeVisible|True" and a user inside `site.Host.Run`. That setup returns the host and the username joined by "|". Because it crosses into the hosted site, a plain string is probably the simplest thing to pass back. I still need to confirm that `NewUser` gives the account the password "Secret-1".

Next I post the login form with `RememberMe=on` appended and expect a 302. I pull the `Login` cookie out of `Set-Cookie` with a regex that stops at ";" or a newline, because several cookies may be folded into one header. The cookie must contain "Username=" and must not contain "Password=". Then I replay the cookie with `site.Host.Send` on a fresh GET of the login page. The username should appear as a `value` attribute, compared case-insensitively in case it is rendered with different casing. "Secret-1" must be absent from the body. Only test code changes.